The encryption helper in com.lorrelor.pocketdisk is harder to read than it needs to be. The local array holding the AES key bytes is misspelled as "AESBtyes" in three places, two methods copy a count into a second variable only to index with that copy, one method calls ToString() on something that is already a string, and the hex formatting loop prepends an empty string before every append. Please tidy these spots so the code reads cleanly. Encryption, decryption and hex output must stay exactly as they are today.

The code has three AES branches, one for encrypting and two for decrypting. Each one allocates a 16-byte array named AESBtyes, fills it from sKey with a loop that stops at index 16, and passes it to AESEncryptor.Cipher or AESEncryptor.InvCipher. The name is a typo. Each array is a local inside its own case block, so I can rename it to AESBytes in all three places without affecting anything outside those blocks. The loops and calls stay as they are.

In the first decrypt routine, nDecryptedSize is set from nDecryptedByteCount right before n2Copy is computed. Its only use is as the offset for copying the trailing bytes into destBytes. The second routine has the same pattern: nSmall is set from nMaxByteCount and only used as the offset into tbOri. Both aliases just repeat the original count. Indexing with nDecryptedByteCount and nMaxByteCount directly removes a name the reader has to track. The key assumption is that neither count changes between the alias assignment and the copy loop. The lines in between allocate the destination array and do the first block copy. I still need to read them to confirm nothing writes to nDecryptedByteCount or nMaxByteCount there. If something did, the alias would be holding a snapshot on purpose and could not be removed.

I thought about replacing the manual copy loops with Array.Copy or Buffer.BlockCopy, since that would be the natural next step. I am not doing it here. The goal is readability with identical behaviour, and rewriting the copy logic would bring bounds questions that this cleanup should not have to answer. The loops keep their bounds, n2Copy and nRest, and their source offsets, 6 + nOriginSize and 4 + nOriginSize.

The string-returning decrypt method builds decString and returns decString.Trim(charsToTrim).ToString(). Trim already returns a string, so the ToString() call does nothing and can go. The null-character trimming stays. In the hex routine, hexString += "" + tempString becomes hexString += tempString. Both produce the same string. The loop still starts at index 6, each byte is still formatted with "{0:x}" and padded to two characters, and the result is still upper-cased. Repeated string concatenation in that loop could be replaced with a StringBuilder. I am leaving that for now because it changes the structure more than this task calls for.

Nothing outside this file needs to change. All the renamed and removed identifiers are locals, and no method signature is touched. The one thing worth a search is whether any diagnostics or logging refer to the old local names by text. That is unlikely, but it is quick to check.

For tests, the behaviour to pin down is round-tripping. Encrypting and then decrypting with the AES type should give back the original bytes. That should include inputs where the trailing unencrypted part is non-empty, so the copy loops that now use nDecryptedByteCount and nMaxByteCount are actually exercised. The hex output for a fixed input and key should match a recorded expected string. The string-decrypt path should still strip trailing null characters.